Info > Programs lists BoardPro05 twice. The build puts the executable in its own folder and also places a copy of it beside the shell, and the form lists every .exe it finds below the shell's folder. Each program should appear once with its version.

FrmInfoPRG_Load walks every *.exe under the shell's directory, subdirectories included. For each one it adds "name  version" to ListPrograms. The build lays a copy of BoardPro05.exe beside each part that joins it, so the same program with the same version turns up more than once. The simplest fix is to build the entry string first and add it only if ListPrograms.Items does not already contain it. Filtering by path, or skipping known copy locations, would tie the form to the build layout. Deduplicating by the displayed text does not. If two copies ever differ in version, both lines stay, which is honest. I also update the class summary to say each program appears once.

The test InfoMenuOpensProgramsAndAbout needs to reproduce the layout. It creates a BoardPro/BoardPro05 folder under the test's directory and copies BoardPro05.exe into it. That assumes the exe sits beside the test binaries, which needs a check. Once the form is open, the test asserts that its ListBox items equal their distinct set. In Finally it deletes the folder after closing the forms.